When the file receiver opens and closes the file on every event, setting appendFile to false makes each event truncate the file and rewrite the header. The output keeps only the last line, unlike the keep-open mode. Events that run in parallel and write the same file can also collide, so lines go missing. Every event's line should be kept, with the header written once per file.

In the forceOpenCloseOnEvent branch, the lock block only compares filename with lastFilename, disposes any writer still held in f, and records the new name. The write itself happens after the lock is released. Each event opens a new StreamWriter, and appends only when the file exists and appendFile is true; otherwise it truncates and writes the header. So with appendFile false, every event wipes the previous lines. Because the writes are not locked, parallel events aimed at the same file can open it at the same moment and lose lines.

I'll decide whether to append before updating lastFilename: append when the file exists and either appendFile is true or the name matches lastFilename. With appendFile false, only a change of target name truncates the file, which matches keep-open behaviour. Switching g1, g2, then back to g1 truncates g1 again, as a reopened writer would. I'll move the open, write and close inside the lock so concurrent events serialize. The footer is probably written in Terminate and needs a check. Tests should cover open-per-event with appendFile false, expecting header, both g1 lines and footer. They should also run several threads against one file and expect one header plus every line.